In the Aulas window, deleting a section is refused with "¡No puede eliminar un Aula, mientras tenga Alumnos Matriculados!" whenever any row in pdeuda_per points at that section. The lookup has no period filter, so a section used in any past period can never be removed. Deleting an aula should go straight to the usual confirmation and authorization prompts, the same way grades and professors are being handled.

Right now btneliminar_Click exits early when lblcodaula is 0, which is fine. It then calls ContarMatriculados, which opens its own connection, runs "select pid from pdeuda_per where psecc=@cod" into the shared MyData, and returns the row count. It returns 0 if the connection or the query fails. Because nothing limits the query to the current period, historical rows block the delete forever. The check is also unreliable, since a failure quietly reads as "no students". I'm removing the check and the helper together instead of adding a period filter. The grade and professor windows are getting the same treatment, so each of these catalog deletes will rely only on its own confirmation and Seguro call with the HRespA gate; for aulas that is the "¿Desea Eliminar esta Aula ...?" confirmation and Seguro(36, ...).

ContarMatriculados is Friend, so I still need to search the project for other callers before deleting it. The zero-code guard, the confirmation text, the Seguro call and the LimpiarAula/ListarAulas refresh all stay as they are. One open question is what happens to pdeuda_per rows that still reference a deleted psecc. That needs a look in the delete routine itself. A test should show two things. An aula with pdeuda_per rows now reaches the confirmation prompt. An aula with code 0 still exits without any prompt.